The special imports for Madis refeitório (3-E-1) and Escala MP (3-E-2) do not work reliably. After the user picks a file in FrmFile and starts the Gravação, nothing is read unless tabreg already has a row, and only that row's data is used. Whether the file is imported should depend on the file the user chose, not on leftover table state. The printed listing also needs to be correct. For Madis, each line should show the name of the verba. For Escala MP, which has no verba or quantity, those columns should be blank rather than keep stale values. Both imports need test coverage.

Both routines now guard the whole import with xTabREG. The Escala MP routine jumps to Pula_Carga when xTabREG.Rows.Count <= 0. The Madis routine only enters its read loop when xTabREG.Rows.Count > 0. Each then takes xRow_REG = xTabREG.Rows(0) as if it were a layout row. The fixed-width layout actually comes from the structures: Len(EscalaMP) gives the record length, and the size of MovImp is the record length passed to FileOpen. So the gate depends on whatever tabreg happens to hold, and an empty table silently skips a file the user explicitly chose. The right gate is whether the file exists, checked with System.IO.File.Exists on FileNamex and on NomeArq. I also drop the xRow_REG assignment. I still need to confirm that nothing further down in either routine reads xRow_REG. If something does, it would pick up a value from elsewhere, so that needs a look before I remove it.

For the listing, both routines fill wwsNew before calling Nova_Linha. The Madis loop sets wwsNew(1) to the line's own quantity. It should also put the verba name in wwsNew(13), using Mid(mVerbas(Val(ComplementoXX)), 45, 20). That relies on mVerbas being filled, which the Preenche_Matriz_TabVERBA call before the loop probably ensures. Escala MP writes no verba or quantity, so I clear wwsNew(1) and wwsNew(13) before each Nova_Linha. Otherwise whatever an earlier routine left in those slots would print.

The test should drive both imports the way a user does. It opens the menu item, ticks chk405, types the path into FrmFilex.TxtArquivo, confirms, ticks chk406 and starts, answering the prompts. The Madis file has two records for employee 2, each with quantity 01, followed by a trailer of nines. The test expects a tabmov row with verba 341, registro 2 and qtd 2, which pins that the two records are summed and the trailer is ignored. The Escala MP file has three lines, with the last acting as the trailer. The test expects a tabreg row with op1 = 1 and op2 = 11 for registro 2, with data1i 20240301 and the cost-centre fields campotxt16 "1.01" and campotxt24 "1.02".

The edge case worth keeping in mind is a missing file. It should still skip straight to hiding the form without error, which the File.Exists check handles. Nothing in the test pins that case; it only covers a file that is present. The test does not check the listing columns either, so the wwsNew changes need a manual look at a printout.